The local holding the native call's result in GetPrinterInfo is named rr2, which says nothing about what it holds and doesn't match the status naming used elsewhere. Give it a descriptive status name so the method is easier to read and maintain, with no change in behaviour.

GetPrinterInfo declares a LoyaltyError local called rr2, starts it at LoyaltyError.ErrorFail, and assigns it the result of SafeNativeMethods.CallGetPrinterInfo. It then checks that the result equals zero and that nLenPrinInfo is positive before marshalling the buffer into PrinterInfo and freeing it. The name rr2 hides the fact that this is the status code the whole success branch depends on. I'm renaming it to eStatus, which fits an enum status value. The other changes underway probably apply the same naming in nearby methods, but I still need to check those.

This is a pure rename. The type, the ErrorFail initial value, the comparison against 0 and the nLenPrinInfo > 0 guard all stay exactly as they are. I'm deliberately not touching the comparison against the literal 0, or where the unmanaged pointer gets freed, even though both could be tidied up. Doing that would change behaviour, and this rename shouldn't. Because the variable is local, nothing outside the method is affected. Existing tests of GetPrinterInfo should keep passing unchanged, and a successful compile plus those tests is enough to confirm nothing changed.